The test for selling a serial-controlled product that came in from a third party (bought in under operation kind 91, returned under kind 92) only checks that the return is linked to the sale with the right serial. It never checks what the sold item's description ends up saying. That description should name the product once, followed by its serials and their quantities, with no repeated product name. The test should fail if the text is wrong. Its setup should also stop writing a stock quantity column on Produto, since branch stock is already set on ProdutoFilial.

The test builds its fixture in one batch. It creates a serial-controlled product 9100401, its branch row and unit row, the third-party entry and return kinds, and an order of kind 0 that sells the product. After the flow runs, it joins MovimentoItem to MovimentoItemAux and back to the sold item as Venda. It then asserts that a row comes back, that the origin item is of kind 92, that the LoteNumero matches the serial, that exactly one row comes back, and that no message contains "falhou". Nothing reads the sold item's own text. So a description that repeats the product name, or lays out the serial part badly, passes unnoticed. Making sure the product is named only once is the point of adding this check now.

My plan is to add Venda.Descricao to the existing query, which already selects the sold item, rather than run a second query. Then I assert the whole string exactly: the product name, a space, "Series: (", the serial, " - Qtde: 1", ")" and a trailing space. An exact match is better than a contains or starts-with check, because the faults I want to catch are a doubled name and wrong separators, and a partial match would let those through. The trailing space is part of the expected text, so the format has to produce exactly that. I'll verify against the code that builds the description before I commit to the string.

The fixture's Produto insert currently sets QuantidadeAtual. Stock per branch is already given through ProdutoFilial.QuantidadeAtual, which is what the sale should read. So I'm dropping that column from the Produto column list and dropping its matching value. I must remove exactly one value, the first of the three 1s after EXPromocao, so that QuantidadeTotal, Grupo and the rest keep their positions. Probably the column is gone from Produto or can't be written there anymore, but I still need to check the schema. If the insert fails, the whole batch fails, and the test would then report a setup error instead of the description.

Edge cases: the serial comes from vSerie, so the expected string has to be built from that same value and not a fixed literal. Quantity 1 is the only case the fixture sets up. If a product had several serials, the format would probably repeat the "(serial - Qtde: n) " group, but this test doesn't cover that, and I won't claim it. The existing RecordCount of 1 and the "falhou" message check stay as they are.

Other tests in the suite are changing alongside this: operator codes, the F7 quick-customer flow, and helpers for open orders. Those are separate pieces. In this file the test should pin down the exact description of the sold item after it is linked to the third-party return, and keep the existing link and serial assertions.